The account layer has three rough edges. If Unity Services fails to initialise once, for example while offline, every later call gets the same failed result until the statics are reset, so the player can't recover by simply retrying. Switching from a guest to a registered account throws away the guest's session, so a mistyped password can cost the player their guest progress, and pending player data is not saved first. The data export also breaks as valid JSON when a username, display name or error message contains a quote or backslash. All three should behave sensibly.

Today InitializeAsync returns early when UnityServices is already Initialized. Otherwise it uses `_init ??= UnityServices.InitializeAsync(...)`. That does make concurrent callers share one initialisation, but it also keeps a faulted or cancelled task forever, which is what the comment already admits. One network hiccup at startup therefore poisons every later sign-in attempt. I still want one shared task while it is pending or has succeeded. So I'll replace `_init` only when it is null, IsFaulted or IsCanceled. A successful task never gets that far anyway, because the Initialized check comes first. This is the same idea as the networking InitializeAsync, which is also being changed to restart a start attempt that finished without becoming Ready.

The sign-up and sign-in paths call `auth.SignOut(true)` directly on the AuthenticationService whenever a session exists. That skips our own SignOut. Our SignOut flushes PlayerDataStore first and resets local state, so unsaved data can be lost on a switch. Worse, passing true wipes the cached session token. If SignInWithUsernamePasswordAsync then fails, the anonymous guest identity is gone.

I'll give our SignOut an optional parameter that decides whether credentials are cleared. It defaults to true, so existing callers keep today's behaviour. Sign-up keeps clearing: it creates a new account, and that path keeps the existing clearing behaviour. Sign-in passes false, so the guest token survives a failed login. That is probably enough for a later guest sign-in to get the same anonymous player back, but SignInGuestAsync still needs a look to confirm it reuses the cached token. Routing both paths through SignOut also means local state is cleared before the attempt. A failed login therefore leaves the UI SignedOut and not stuck showing a half-switched identity, and OnSignedInAsync rebuilds state on success.

ExportDataAsync builds JSON by string interpolation. Username and DisplayName go in raw, and the error message only has double quotes swapped for single quotes. A backslash in any of these, or a quote in a name, yields invalid JSON. A real serializer would be the thorough fix, but section values are deliberately inserted as raw stored JSON. I'd rather not restructure the whole export for this.

So I'll add a small local function that escapes backslashes first and then double quotes. I'll apply it to both names and to the exception message. Order matters: backslashes must be doubled before quotes gain their backslash. A null name passes through as null and interpolates as empty, the same as today. This does not handle control characters such as newlines, so a name or message containing one would still break the output. That is a known limit of this step.

Tests should pin down three things. First, a failed initialisation followed by a second InitializeAsync call starts a fresh attempt, while two concurrent calls still share one task. Second, a failed username/password sign-in from a guest session leaves the cached session token in place, while sign-up still clears it. Third, an export with a quote and a backslash in the display name, and in a thrown error message, parses as valid JSON and round-trips the original text.